The small utility forms, such as the change-tax-structure dialog, currently borrow their styling, painting and query helpers from the master editor form. That couples unrelated screens to that one form. These shared helpers should live in one common place that every form uses the same way. Each form should look and load its lists as it does now.

Right now frmChangeTaxStructure fills cboFrom and cboTo by calling frmMasterEditor.Rows. It applies its look in a Load handler that calls frmMasterEditor.Look, and paints a gradient background through frmMasterEditor.PaintBack. The master editor holds Look, PaintBack and Rows as static members, so every small form depends on it. I am moving that work into BillTrn. Look will be applied in the constructor right after InitializeComponent, and queries will go through BillTrn.Fill. I am dropping the Load and Paint handlers here. Wrapping the calls inside each form would keep the coupling, so I am not doing that.

The designer file probably still wires frmChangeTaxStructure_Load and _Paint, so it needs a look. The other forms that use these helpers need the same switch, including frmitemRatePos, the category form and the copy-rate form. frmMasterEditor itself should call BillTrn.Look in its constructor. Whether BillTrn still paints the form background needs checking. A test should open the form and confirm that both combos list tax structures by TaxStruName.